When a cashier opens the Dalnomex Pay payment dialog for a basket, a request for that basket may still be on the device, for example one the server refused. Today a second request is started anyway. The cashier should first be asked to check that payment, forget it, or keep waiting.

Right now the payment method only rejects a zero or negative total and then goes on to build the phone-number dialog. It never looks at the pending retail collections on the device. The flow elsewhere in the window already asks a "Payment already in progress" question. It also forgets a request by acknowledging it and, when the operation is the current `basketOperation`, giving the basket a fresh GUID. I'll pull that dialog and the forget step out into `AskAboutPaymentInProgress` and `ForgetRetailCollection` so both places share them and don't each keep a copy.

Before the phone dialog, I'll look up `Commands.PendingRetailCollections(owner)` for an entry matching `SameBasket`. If there is one, I ask the question. If the connection changed or the cashier chose "Keep waiting", I return. "Check that payment" hands off to `CollectRetailOnline` with the existing request. "Forget" acknowledges it, and then I check `SameConnection` again, because the forget step awaits. A test should show that a refused request blocks a new one until it is checked or forgotten, and that forgetting it starts a new basket operation.